The debug 82mm round from the platform debug tools does not carry its charge marker with it. Once the round is picked up and moved, the marker stays where the round spawned. Loading that round into the mortar should behave like a real round, so the end-to-end mortar test can run.

Right now the round is built as a root object that holds a "Shell" capsule. Only the shell gets the Rigidbody, the MarrowBody and the grip, so it is the only part that moves when grabbed or dropped into the tube. The "SBP_Charge_0" marker is created under the root transform, at zero, so it stays at the spawn point while the shell travels. Any code that looks for the charge relative to the round probably sees the wrong position, or can't find it under the shell at all. PlatformRegistry.DebugRound is handed the shell, and the loader's overlap scan reports colliders, which come from the shell. I will parent the marker to shell.transform instead. Copying the shell's position onto it every frame would only be a workaround.

One thing needs a look. DecorateHostOnChildGrips now walks a shell that also holds the marker, so I should check that an empty marker child is never treated as a grip. The test that matters spawns the mortar and calls Round(). It puts the round into SBP_Loader_0 and expects STOCK to drop from 16 to 15. It then expects the explosion event line and a nonzero range on the sight.